One-click background clear (一键去底) darkens or inverts the photo instead of brightening it. The curve strings it applies are read with y as the output value, while saved photo curves (YM_Photo.Curve) put y in the curve graph's top-down coordinates. The two readings should agree, and one-click clear should lift the mid-tones as intended.

Frm_Quxian.LoadThePhoto takes "x-y" points as raw output values, so "0-255,255-0" inverts a channel. The fixed strings in the one-click clear handler were written in the graph's top-down coordinates, so they are misread: grey comes out inverted and 128 drops to 100. I am making LoadThePhoto and the matching serializer flip y (255 - y), so one convention covers everything. With that flip, the handler's strings mean a straight grey curve and R, G and B lifting 128 to 155. The alternative, rewriting the handler's strings in output-value terms, would leave stored curves and the dialog disagreeing.

This main-window test sets Curve_Gray to "0-255,255-0" and expects green and blue to rise. Under the new reading that string is the identity, so I need a curve that really lifts: "0-255,128-60,255-0" maps 128 to 195. The curves unit test that depends on inversion switches to "0-0,255-255". I am also adding a check for one-click clear. It runs after auto-clear has brought the figure pixel back near its original colour. It should then raise R and G by more than 8 and B by more than 4 at (75, 60), which pins down the lift direction.